The application server does not host several admin-side WCF services. Clients that call the configuration, export, generic admin, library history, refusjon, RF or user services find no endpoint and fail. All of these services should be started along with the rest when the server hosts its services, so that the admin features built on them work against a running server. Export progress should also be readable across calls while an export runs, with only one export going at a time.

The method that starts services calls StartService once per service, each paired with its interface, and all share the same uri. The list is not strictly alphabetical: the configuration wizard entry comes before coding system. It includes application, coding system, inbox, print and similar services. It does not include WcfConfigurationService, WcfExportService, WcfGenericAdminService, WcfLibHistoryService, WcfRefusjonService, WcfRfService or WcfUserService. A service that is never started has no host, so any client call to it fails. I am adding one StartService call for each, put in its alphabetical place so the list stays easy to scan.

For the export service I qualify the interface fully, as FM.Common.ClientServerApi.Admin.IWcfExportService. The festupdate and logging entries already do this, probably because the short name could resolve to more than one type. I should confirm that no other interface with that name is in scope and that the other six interface names resolve without qualifying.

The export service reads the progress of an export in later calls, after the one that started it. A per-call instance could not see that state. So in the container registry I register IExportTaskManager as a singleton backed by ExportTaskManager. That gives one export at a time whose progress other calls can read. I still need to check that the constructor dependencies of the new services are all registered in the container. A test should start the server and confirm that each of the seven contracts answers at its endpoint. It should also confirm that two resolutions of IExportTaskManager return the same instance.